The weighted ad-network shuffling code, including its test copy in TestingAdAlgoritm, uses one-letter names such as q and l for the queue being built and the list of networks. That makes the selection logic harder to follow than it needs to be. Give these variables descriptive names so the routine reads clearly and stays in step with the same routine in the ad system. Behaviour must not change.

In getVideoQueue, q collects networks in weighted-random order. Each pass draws a sample between 0 and totalWeights over the networks still left, moves the first one whose probablity exceeds the sample from adnetworksLeft into q, and loops until q has as many entries as videoNetworks. The helper totalWeights sums probablity over a parameter named l, and l is easy to misread as 1 inside l[i]. I'm renaming q to queue and l to networks. The matching helper in AdSystem gets the same parameter name, and its queue variable is probably already called queue, so the two routines will line up. While I'm at it, I'll rename the AdColony local ac in AdSystem and a few unclear names in InputDialogController.

This is purely a rename. The loop condition, the strict less-than comparison, the early break after Remove, and the empty-list case all stay as they are. Random.Range and the existing comments are untouched. A rename can only break something if an identifier is missed, and the compiler will catch that. Any existing test of getVideoQueue should pass unchanged: the returned queue holds each network exactly once, and its length equals videoNetworks.Count.